The PublicDisclosure server code imports namespaces it never uses, such as PrivaVia.Authenticate.Client, several F2.Common sub-namespaces and UIRules.Utility. This clutters the file and creates false dependencies. The unused imports should go, and the file should still compile and behave the same. Related files need the same cleanup.

This file in the PublicDisclosure namespace imports Authenticate.Client, F2DocumentHandling, IgnoreFilter and its DTO namespace, Person, PublicDisclosure.DTO and UIRules.Utility. As far as I can tell, nothing in the body refers to types from them. The imports it does need, CMail, CurrentUser, MergeFields, PublicDisclosure and the Document alias, stay. The unused ones blur which assemblies the code really depends on and add noise. I'm doing this as part of a wider sweep across the server and common code.

The risk is extension methods and name clashes. A namespace that looks unused may supply an extension method, or may settle which of two same-named types wins. I'll check that each dropped namespace provides nothing the file resolves, and leave the Document alias alone because it decides an ambiguity. Other files in the sweep switch NodeAccess and RolePrivilege to using static, so those types need a look too. No new test is needed: a clean build and the existing PublicDisclosure tests passing with no behaviour change are enough.